The generated data contract classes name framework types as bare System.Collections.Generic.IDictionary, System.Collections.Generic.Dictionary, System.Func and System.Convert. Code that lives under the PELMEDEX namespaces then breaks, or binds to the wrong thing, whenever a nested namespace or type called System is in scope, for instance PELMEDEX.ICWS.Ipa.System or a System type in a consumer's project. Every framework reference in these contracts should resolve to the real framework regardless of which namespaces sit around it. This matters so the classes compile and behave the same in any consuming project. Public signatures and JSON parsing behaviour should not change.

Today the contracts, BasePropValSingDataContract in PELMEDEX.ICWS.Ipa along with the alert and connection contracts, write qualified names that start with System.. That covers the protected json constructor, the casts in CreateFromJson, the ConvertFromJson and RegisterSubtype parameters, the local factory variable, and the static _SubtypeFactories dictionary. C# resolves a leading System identifier by searching outward from the current namespace. If something named System exists anywhere along PELMEDEX.ICWS.Ipa, PELMEDEX.ICWS or PELMEDEX, it wins over the framework namespace and the references break. The file is already inconsistent on this point. The delegate entries inside the _SubtypeFactories initializer use global::System..., while the field's own declared type and its new expression are only partly global-qualified.

The fix is to prefix every framework reference with global::. That matches what the initializer entries already do and removes the inconsistency. Another option is a using alias or a using System.Collections.Generic at the top, with short names. A using directive placed inside the namespace is still exposed to the same lookup issue, though, and the generator already emits fully qualified names throughout. So global:: is the least invasive route and the only one that can't be shadowed. I'm leaving the generic Func in BasePropValSingDataContract's ConvertFromJson and RegisterSubtype unqualified, as the code has it now. Only its System.Collections.Generic.IDictionary argument needs the prefix.

The PELMEDEX.WebServices.Core.JsonParser and DictionaryExtensions references are not System-rooted and stay as they are. The same treatment goes to the sibling contracts: AlertConditionRequestDataContract, AlertConditionDataContract, EffectiveStationInfoDataContract, and probably every other generated contract. That includes System.Convert.ToString in the ToString overrides. Ideally the generator template gets fixed too, so regeneration doesn't bring the bare prefixes back. That still needs checking.

This is purely a change in how names are spelled. The types themselves stay identical, so signatures, binary shape and runtime behaviour are unchanged. The fallback in ConvertFromJson is also unchanged: it still checks typeName for null before TryGetValue and still drops to the base class when the name is missing or unregistered. RegisterSubtype keeps overwriting through the indexer, and the comment says it registers with the parent registry as well. Because the parameter types are the same, existing callers passing lambdas for IDictionary<string, object> bind exactly as before.

A good test is a compile-level check. Add a dummy namespace PELMEDEX.ICWS.Ipa.System, or a type named System under PELMEDEX, to a test project and confirm the contracts still compile. Alongside it, run round-trip checks that CreateFromJson on a registered type name such as urn:pelmedex.com:ipa:booleanPropValSing yields the subtype, and that an unknown or absent type name yields the base instance.